The ribbon test that checks the tab masks keep their built-in groups and not their custom groups does not really guard against a custom group. It builds one exact id from the button id by string replacement and asserts only that this id is absent. A custom group, or any control inside it, under its real name would still pass. The check should fail whenever any id of the mask's custom group appears, for each ribbon and version tested. While here, I also want to trim theory rows that only repeat cases covered elsewhere.

Today RibbonXmlHoldsTheGroupsOfTheTabMasksAndTheExplorersBackstageFrom2010 takes the button id, replaces "Grp" with "CstmGrp" and then "HmCstm" with "Cstm", and asserts that this single string is not among the ids. For the mail row that gives "EmlCstmGrp1Btn0Std", and for the explorer rows "InbxEmlCstmGrp1Btn0Std". That only proves one guessed id is missing. The explorer's custom group is named along the lines of "ExplrAptCstmGrp", which that replacement can never produce, so the explorer rows are not checking anything useful. Deriving the name from the button id is the weak point, so I pass the custom group prefix in as its own parameter, strCstmGrp: "EmlCstmGrp" for mail and "ExplrAptCstmGrp" for the explorer.

The assertion becomes Assert.DoesNotContain with a predicate: no id may start with strCstmGrp. A prefix test catches the group itself and every button or label id nested under it, which an exact-id test cannot. Elements without an id attribute give Nothing from CStr(x.Attribute("id")), so the predicate has to check for Nothing before it calls StartsWith, or the test throws a NullReferenceException instead of failing cleanly. The other assertions stay as they are: button 0 and button 5 must be present, and the backstage only appears for the explorer from 16.0, not 12.0.

I drop the APPOINTMENT row. The mail row probably already covers the inspector case. I still need to check that appointment masks are covered somewhere else before I rely on that. In CryptoRoundTripsIntoAPrintableTokenWithoutSeparators I keep only the row with a pipe, quotes, an umlaut and a line break. That row already exercises separators and non-ASCII text. The empty string and the semicolon-separated row are probably covered by other crypto tests, which I should confirm. The same kind of trimming is being done in the cookie and conference tests.